Pairing reserved tool COM ports can go wrong when more than one pairing runs at once. The loop that pairs the reserve list awaits each connection. Meanwhile the list can shrink, or another pairing can start on a different port. Then the loop may read past the end of the list, look up or remove the wrong entry, or run two open-and-pair sequences that interleave. Pairings should run one at a time, and the reserve loop should cope with a list that changes under it.

Right now the reserve loop walks lstToolCOMreserve backwards from iPortRev - 1. For each index it awaits ConnectionInitialProc on lstToolCOMreserve[i]. After the await it indexes the list again, once for the lstToolInfo FindIndex lookup and once for RemoveAt(i). The await lets other work run. If the list shrinks during that time, index i can be out of range or point at a different port. The lookup and the removal can then act on an entry other than the one just paired. ConnectionInitialProc itself opens the port through ScrewDriverComm.OpenPort and then runs a long pairing sequence. Nothing stops two of those from running together, and they probably both work on StateParing and lstToolInfo.

I want two fixes. In the loop, I skip any index that is no longer below lstToolCOMreserve.Count. I read the port name into a local once, before the await, and use that local for the call, the COMname lookup and the removal. Removing by value instead of by position means a shifted list cannot make me remove a neighbour. For the pairing body, I add a SemaphoreSlim(1,1) field. I await WaitAsync at the top and release it in a finally, so every exit path frees it. I use a semaphore and not a lock because the body awaits, and a lock cannot span an await. I leave the existing body inside the try unchanged, indentation included.

A test should start two ConnectionInitialProc calls together and check that the second opens its port only after the first returns. It should also shrink the reserve list during the await and check that the loop neither throws nor removes the wrong port.